In the connector-walking helpers, the local variable names are hard to follow. In ReturnBackCons the iterator and the connector it yields are called arg1 and arg2. In the recursive traversal, the element reached through a connected connector is called wallExtrusionToConnect, although it can be any connected MEP element and not only a wall extrusion. Readers end up guessing what each variable holds. The variables should have names that say what they are, so the traversal logic is easy to review and extend. Behaviour must stay exactly the same.

ReturnBackCons takes a connector and looks at its owner. If the owner is an MEPCurve, it walks that curve's ConnectorManager. Otherwise it treats the owner as a FamilyInstance and walks its MEPModel's ConnectorManager. In both branches it collects every connector whose type is End or Curve and whose origin is not almost equal to the input connector's origin. The loop variables are arg1 for the forward iterator and arg2 for the cast connector. Those names look like parameters, not locals, and say nothing about their role.

Further down, Recursion resolves conConed, the connector matched on the other side, and skips it unless it is End or Curve. It then stores conConed.Owner and recurses into it when its Id is not already in eleList. That stored element is named wallExtrusionToConnect. Nothing in the surrounding logic limits it to walls or extrusions; it is just whatever element owns the connected connector. The name is misleading and probably left over from some narrower use.

The fix is pure renaming. In both branches of ReturnBackCons the iterator becomes iterator and the connector becomes target, with the same names in each branch. Each branch declares its own locals in its own block, so there is no clash. In Recursion the variable becomes connectedElement. I am not pulling the duplicated branch bodies into a shared helper, even though the repetition invites it. That would change structure, and the goal here is readability without any risk to behaviour. The unused tp local stays as it is for the same reason.

These variables are locals, so no callers or other files need updating. Nothing is public or serialized. Conditions, the origin comparison, the null and type checks, and the eleList membership test all stay the same. For testing, the existing behaviour should simply hold. ReturnBackCons should return the same connectors for an MEPCurve owner and for a FamilyInstance owner. Recursion should visit the same set of element Ids over a small connected network. A build that compiles cleanly is the main check.